Two problems in the Game42 point-count display. When a count changes back to the value the display text already shows while a slide is still running, the new value gets dropped and the display ends on the wrong number. Opening or closing the discard panel also throws when a seat has no click-highlight image assigned. Both cases should be handled cleanly.

In the point-count setter, I return early when `_curDisplayCnt[index]` already equals the value. I also return early when `m_PointCntDisTextAry[index].text` already reads that value. The text check is wrong while a slide tween in `_changeTwAry[index]` is running. The displayed text can still hold the old number that we are now returning to, and the tween will then carry it somewhere else. So I'll only trust the text comparison when `_changeTwAry[index]` is null, meaning nothing is animating. Otherwise the call continues to the later logic, which probably takes care of the running tween.

The other fix is for `m_PointClickImgAry`. Some entries are probably left unassigned for seats that have no highlight. Showing the panel enables one entry, and closing it disables every entry, so either path can hit a null. I'll null-check each access rather than require the array to be fully populated.

Tests should cover three cases. First, setting a value back to the text's value during an active tween still lands on the right number. Second, setting a matching value with no tween is still skipped. Third, showing and closing the panel works with a null slot.